All contact kinds in the user's settings (e-mail, phone number, web site, VAT and company registration numbers) hang off one base class. That class assumes every contact is a single piece of text. We want room for contacts that are not a single string. Existing single-text contacts must keep loading from saved settings exactly as they do today.

Today the activator table registers each string-backed contact type (Email, PhoneNumber, WebSite, VATRegistrationNumber, CompanyRegistrationNumber) through the nested ContactValue.Activator<T>, passing a lambda that builds the concrete type from its text. ContactValue is the only common base, so anything that wants "a contact" ends up tied to the one-string shape. I am splitting that out. A marker interface, IContact, stands for "a contact". The existing base is renamed StringContact to say what it really is, and it implements the interface. It also gets a ValueProperty definition for its text. Keeping the class instead of bolting a second base beside it means equality, hashing, ToString and the serialization of Value stay as they are.

Because the nested Activator<T> moves with the renamed class and its constraint becomes T : StringContact, each registration here has to switch to StringContact.Activator<T>. The lambdas and the keys, which come from typeof(...).ToString() of the concrete types, do not change. Other references to ContactValue elsewhere in the project still need a look. The important test is a round trip: settings written with each of the five contact kinds must come back through these activators as the same type with the same Value and compare equal.